The panel condition editor shows a condition stored as plain "visible" as Conditional instead of selecting the visible entry. Users opening saved settings see the wrong state and may change it by accident. A stored True condition should display as the fixed visible state.

When the editor receives a SignalOrUserCondition, it treats conditions ordered at or below PropertyCondition.False as a fixed state and picks combo index 0 or 1 from DefaultValue. Anything above False shows as Conditional. The comparison implies True is ordered above False, so a plain True condition falls into the Conditional branch even though it is really a fixed state. The fix is to move the bound to PropertyCondition.True, so both plain True and plain False count as fixed and DefaultValue chooses between them. I am keeping the ordinal comparison rather than listing exact values, because the existing design relies on enum order. I still need to check that nothing else sits between False and True in that enum.

I also update the comment to match. For the test, I build a property with the SignalOrUserConditionPropertyDescriptor and a freshly constructed SignalOrUserCondition. It probably defaults to True with DefaultValue set. Then I assert through reflection that the private comboBox has SelectedIndex 0.